When an item is cloned, the copy's MessageClass property does not carry over the source's value, even though the other fields are copied. Cloned items should report the same MessageClass as the original, so code reading the property after a clone sees correct data.

The MessageClass property reads and writes m_IPMClass, not the m_MessageClass field that this class also declares. In Clone, the copy step assigns m_MessageClass from objNewInstance.MessageClass along with the other backing fields. That leaves m_IPMClass untouched, so the clone's MessageClass getter returns whatever m_IPMClass already held. The property and its own field are separate, and Clone fills only the field.

I'll keep the m_MessageClass assignment and also assign through the MessageClass property, so both stores match after a clone. I could instead rewire the property onto m_MessageClass, but Dispose and probably other code rely on the current split, so I won't change that here. Dispose still clears only m_MessageClass, so I'm updating the comment on the property to say that. A test should clone an item with a known MessageClass and check that the clone's property returns the same value.